The bit-toggle helpers and the register-field setters in Module1 use opaque local and parameter names. The toggles read a register into `v`, build the single-bit mask in `nv` and XOR them. The two field setters take their input as `x`. These names make the code harder to follow when checking what actually goes to the FPGA, and the doc comments on the setters have to talk about "x". Please give these locals and parameters descriptive names and keep the comments consistent with them. Behaviour must not change at all.

The three single-toggle routines all follow the same pattern and differ only in the accessor pair they use: ReadFpgaRegister/WriteFpgaRegister, ReadBankedRegister/WriteBankedRegister, and ReadIndirectRegister/WriteIndirectRegister. Each one declares `v`, computes `nv` as `(byte)(0x1 << bit)`, reads the register into `v`, XORs it with `nv` through uint casts and writes the byte back. The names carry no meaning. Worse, `nv` reads like "new value", but it is the mask, so a reader can easily misread the XOR. I'll rename `v` to `value` and `nv` to `mask` in all three so they read the same way.

SetRegister1Field and SetRegister2Field take a byte named `x`. The name says nothing about its role, which is to supply the bits for the field. I'll rename the parameter to `value` in both. Their doc comments mention x by name: "the low two bits of x", "x = 6 puts 2 in the field", "with x & 7", "x = 9 writes 1". Those references have to follow the rename, or the summaries will point at a name that no longer exists. The rest of those comments stays as it is, including the 0xFFFFFFCF / 0xFFFFFFF8 notes and the worked examples. Renaming `value` alone keeps those examples correct.

I'm keeping the rename as narrow as possible. I won't touch the local `n` in the setters. I also won't restructure the read-XOR-write into one expression or drop the redundant uint casts. Folding the statements together would be tidier, but it would mix a behavioural-looking edit into a pure naming change and make review harder. The large unsigned literals 4294967247 and 4294967288 stay as well. The comments already explain them, and changing how the mask is written is a separate concern.

There is one thing to check. The setters are internal and take `value` positionally, so renaming the parameter only affects callers that pass it by name. I still need to search the project for any `x:` named argument at call sites. Inside the setter methods `value` is an ordinary parameter identifier, with no property-setter context, so it doesn't collide with anything. The new locals in the toggle methods must not shadow an existing parameter or field called `value` or `mask`. The toggle signatures only take fpga, bank/register and bit, so that's fine there.

Edge cases don't change, because the logic is untouched. The early-return guards above each toggle body stay exactly as they are. The mask is still built from `bit` the same way. The XOR still truncates to byte. The setters still clear bits 4..5 or 0..2 and OR in `(value & 3) << 4` or `value & 7` respectively.

A test for this should pin behaviour rather than names. For each toggle variant, run it against a fake FPGA register and confirm the chosen bit flips, all other bits are preserved, and applying it twice restores the original. For the setters, the documented examples are good fixtures: passing 6 to SetRegister1Field should leave 0x20 in bits 4..5 and keep the other bits. Passing 9 to SetRegister2Field should write 1 into bits 0..2 and keep the upper bits. A test that compiles against named arguments would also catch any caller still using `x:`.